The wander state's OnEnter in the cloud monster code is hard to follow because its locals have meaningless names. There is a `flag`, an `l`, a `vector2` that is really the destination, and a `picked` that is really the chosen direction. Anyone reading the direction-picking logic has to trace every use to work out what each variable means. Please give these locals names that say what they hold so the logic reads at a glance. Behaviour has to stay exactly the same: the same direction choice, the same collision clamp, the same facing and the same state fields set.

OnEnter builds a list of candidate unit directions and then loops while a boolean is unset. On each pass it picks a random direction and projects a point 2 to 4 units from the cloud's centre along it. It sweeps a radius-1 segment against the map, and if it hits something it pulls the endpoint back onto the hit surface, nudged out along the normal by 1.0001. It then stores the path length, direction, velocity and destination, sets the boolean, updates faceLeft for horizontal picks, and removes the used direction. Because the boolean is set on the first pass, the loop body runs once. The problem is only the names: `flag`, `l`, `vector2`, and `picked` holding a direction. That last one is actively misleading next to a boolean that really means "picked".

I'm going to rename these locals only. The boolean becomes `picked`, the chosen direction becomes `dir`, the projected point becomes `dest`, and the swept-check ref parameter becomes `hitAlpha`. That last name is probably the fraction along the segment where the hit happens, though nothing here reads it. I'll also update the existing comment that refers to `flag`. I could restructure the loop, since it always exits after one pass, but that would change control flow in a state class where the surrounding code may rely on the current shape. Keeping this a pure rename means it can be checked line by line. The bigger cleanup can wait for a separate change.

Since these are method locals, nothing outside OnEnter should be affected. The names must not clash with fields: `direction`, `destinationPoint` and `pathLen` stay distinct from `dir` and `dest`. No test should change behaviour. If any cover this state, they should still show the same destination clamp against walls and the same faceLeft result for ±UnitX.